The sketch selection action reaches the design through two different spellings, sometimes `this.State.Design` and sometimes plain `State.Design`. Both forms can appear in the same statement, as in the crossing-entities pick and the highlight draw. The mix makes these actions harder to read and review, and it hides the fact that every path goes to the same object. I want one consistent, unqualified style for `State.Design` across this action and its sibling sketch actions, with no change to behaviour: picking, highlighting, selecting and the action-mode switches must all work exactly as they do today.

Right now this action calls into `State.Design` in several places: the pick-box `GetCrossingEntities` query in two methods, the blue highlight `Draw` of the first crossing curve, `GetEntityByPosition` and `CurrentSketch.IsSketchEntity` in `OnMouseDown`, and the `ActionMode` assignments in `Stop` and `Init`. Some of these calls are written `this.State.Design` and some are not, even inside a single call. For example, the rectangle is built from `State.Design.PickBoxSize` while the entity list passed beside it is `(IList<Entity>)this.State.Design.Entities`. Both forms refer to the same member, so the only problem is how the code reads.

I plan to drop the `this.` in front of `State` everywhere in the file so that every design access has the same form. The other sketch action files already use unqualified `State.Design` in most places, and one of them gets the same cleanup, while the others have their `drawingType:` arguments to `Draw` renamed to `screenCoords:`. I keep the scope to `State` only. `this.entities` and `this.ValidForSelection` stay as they are, because those are this class's own field and virtual hook, and changing them would widen a pure style pass for no real gain. I am also not rewriting the long `new Rectangle(...)` pick-box expression into a helper, even though it appears twice. That would be a refactor with its own risk, not a style fix.

The one way this could change behaviour is name binding. If any method had a local or parameter called `State`, removing `this.` would silently point the code at it. The methods here use `mouseloc`, `mea`, `location`, `entityByPosition`, `selectedIndices` and `sel`, so nothing shadows `State`. I should still check any method of the class that I am not touching. The highlight call passes its trailing `false` by position, so a rename of a `Draw` parameter in other call sites would probably not affect it.

Because nothing functional changes, a build plus the existing behaviour is the real check. A test should confirm three things. A click on a sketch entity adds it to the list only when `ValidForSelection` accepts it at index `entities.Count`. `Init` clears the list and sets `SelectVisibleByPick`. `Stop` restores `actionType.None`.